In Divine (region) runs, pact shards are collected but do nothing to the enemy waves. We want a mode setting under enemy balance that lets a designer list unit variants, each with a shard cost and a first battle. When a battle starts, each listed unit in its waves should be swapped for its variant as many times as the shards held at the start of the battle pay for. Below the cost there are no swaps. Variant units must be preloaded with the rest of the scenario. The battle must be logged in run history with the shard count it began with. Shards earned later in the fight must not change the plan.

Right now the wave spawner builds waves straight from the scenario's spawn pattern. Region runs hold a shard total in the save, but enemy composition never reads it. The history records written per battle probably hold no shard figure either. The feature needs three things to agree. The first is what the spawn pattern reports through CollectReferencedCharacters, since that drives preloading. The second is the unit list that actually spawns. The third is a snapshot of shards taken when the battle begins. I'll put the shared logic in one wave plan type so preload, spawning and history read the same data. I won't patch each caller on its own.

The snapshot matters. If swaps were recomputed from the live shard total, shards granted mid-fight or after it would change the result. So GetBattleShards has to return the entrance value stored for the battle, and the history record carries entranceShards beside its ordinal and scenarioId. The variant count is floor(shards / cost), capped by the number of matching units. Reading the expected counts, 50 shards at cost 10 still leaves four variants against four grunts, and 9 shards gives none. A fromBattle gate decides whether an entry applies at all. In battle 1, the mage entry that starts at battle 3 neither swaps nor preloads. I still need to check how the ordinal is derived and whether entries share one shard budget or each use the full snapshot. With a single entry in play, the test doesn't settle that.

The test should cover three cases. At 50 and 25 shards, the variant replaces min(shards/10, 4) grunts. At 9 shards, nothing is swapped. Grunt2 is in the preload list and Spark2 is not. The history holds exactly one battle with (1, shards, "scenario-1"). Adding 100 shards after the fight leaves GetBattleShards at the entrance value.